The start-screen flow has no coverage past the title screen. Nothing checks that the HELP menu lists its topics and scrolls a topic page to its end, that changing an OPTION setting (message speed) is saved and still shows on a later visit, or that the top-screen buttons reach the contact and web-page plugin calls. Without that, a regression in any of these menus goes unnoticed. I want a test that pins all three behaviours down.

The test class already boots a fresh phone with NewPhone, replays input scripts through Run for a number of frames, and inspects the screens it returns along with files under Binding.sdcard_path and Binding.mem_path. I can build on that and leave the harness alone. The test will have three segments, each starting from NewPhone so no state leaks between them. The help segment runs a help.txt script. It asserts that the walking-help page and the 話す topic list come up, that the 話す page scrolls to its last line, which mentions changing the speed in options, and that the final screen is back on the ＨＥＬＰ ＯＰＴＩＯＮ top menu.

The option segment checks that the BGM volume page appears and that メッセージの速さ becomes 一瞬. Screen text alone could come from a setting that was never stored, so I also read byte 6 of savedata0 and expect 2, which I take to be the stored speed value; I still need to confirm that offset. A second script, run without resetting, must show 一瞬 again. For the plugin buttons I clear Binding.requests first, then look for requests beginning with otoiawase_req and jump_web_page2, plus a return to the top menu. Frame counts per script are estimates and may need tuning if a script ends early.